Tag sets that hold 8500 map parameters or parameter configuration files cannot be sorted or searched. Those tags never get a left part, so comparisons fail. Map tags like "MAP~SPEED" should sort, be found by binary search and match text searches like any other tag.

The CP_Tag constructor looks the source type up in typeDict and switches on it. The existing comment already admits the gap: the map-parameter branch only sets temp_map.TagStruct, and type 5 falls through to default, so both leave tagLeft null. CP_TagSet.quickSort and binarySearchTag call CompareTo on tagLeft, so a set containing one of these probably throws a null reference or misorders entries.

For map parameters I split Tag on '~' the same way a "LEFT~RIGHT" tag is read. tagLeft takes the first piece, and tagRight is set only when a second piece exists, so a tag with no tilde still yields a usable tagLeft. For type 5 (parameter configuration file) there is no tilde tag, so I use the file's Name as tagLeft. A null Name would still break comparisons; that is worth a later look. I update the comment to say every type sets tagLeft. A test should add a "MAP~SPEED" map parameter to a mixed set, sort it, find it by binarySearchTag with the right sourcePtr type, and count it in Contains("speed", 10).